Rows in the main page lists can show the wrong item when the list reuses a row view while scrolling. The categories adapter returns a recycled view unchanged, so it keeps another category's text, images and layout. A recycled row should always show its own item. The tests should also prove that payment methods and referrals come back null, not empty, when the server does not answer.

Today the categories adapter's GetView starts from convertView and fills a row only when it has just been inflated. A recycled view is handed back as it stands, with the other item's text, images and possibly the other layout (available or not). The adapter fix lives elsewhere. It stops reusing convertView and inflates every row for its own item, which is simpler than resetting a view that may have the wrong layout. Here I need tests that fail on the old behaviour. The base test class gets a Recycled helper that asks the list's adapter for a position while handing it the child view of another position. RowText becomes protected so these tests can use it. For categories, I get position 2 built from the view of position 0 and compare it with what Rows reports for position 2. After clicking category 1, I check the services list the same way at position 1, where the expected text is an empty string. I do the same for referrals at position 1.

I also pin the no-answer path. With the existing data, ManageAccountGetPaymentMethods gives an empty list. After BookingServer.Stop, a fresh PaymentMethodsVM should leave PaymentMethods null. Likewise, GetReferrals on a new ReferralsViewModel should give a null LReferrals. That keeps "no answer" apart from "nothing there". Reaching BookingServer needs the Server extern alias.